The members of ObjectDefinition carry unclear numbered names: Elements2, Nodes3, Nodes2 and stateCollection2. Callers cannot tell what each collection holds, or why a digit is attached. Give these members descriptive names that say what they contain, and keep the behaviour exactly as it is.

In this file, SuspendListEvents saves Elements2.RaiseListChangedEvents into isLocked and then turns notifications off. This happens only when listChangeGuard is not already active. When the outermost scope ends, the restore callback writes isLocked back and calls ResetBindings if events are on again. The logic is sound, but the name Elements2 says nothing about what the list is. The member is becoming Elements, alongside FacilityNodes, RouteLinks and stateCollection, so this file has to follow. I am not changing the nesting guard or the reset condition. Only the member references change.

The rename reaches across the project. The body-reading scope in the descriptors code needs the same update, as do the name-collection helpers, the RemoveAt path, the station lookup by index 1, and the copy routine that also fills RouteLinks. Any code still using the old names will simply fail to compile, so a clean build catches most misses. Reflection or serialized names, if any exist, still need a look. A test should check two things: nested suspend scopes restore the original RaiseListChangedEvents value, and they produce exactly one ResetBindings.